When a reply or forward is written inline in the Outlook explorer's reading pane, the attacher buttons in the explorer's compose-tools ribbon group do not act on that draft. Today they act on whatever the explorer's current item resolves to. These buttons should target the inline reply being written. If no inline reply is open, they should say "Select a mail first."

Today mail_accessor resolves the mail through CurrentItemAccessor(control?.Context) for every control. In an explorer, that context is the explorer itself, so it probably yields the selected received message and not the draft being composed inline. A compose-tools button such as btnSaveOpen2 therefore saves the received mail's attachments, not the draft's. I will branch on the control's Id. If the Id is in TagDefinitions.AttacherExplorerComposeToolsGroup.Buttons, I find the ExplorerWrappers entry whose Explorer matches control.Context and take its InlineResponseAccessor. Every other control keeps going through CurrentItemAccessor.

I am keying on the button set and not on the context type because the ordinary explorer buttons share the same explorer context but must keep acting on the selection. If there is no wrapper, no inline response, or the response is not an ItemInterfaceAccessor, the existing null check shows "Select a mail first." This also covers the case where the reply has been discarded, as long as the wrapper then drops its inline accessor, which I still need to check. The test should cover three things. It should save-open through btnSaveOpen2 and get only draft.txt. It should then use the plain btnSaveOpen and get report.zip as well. Finally, it should discard the reply and expect the message. The host gains "reply inline" so this can be driven by hand.